The chart control in ChartPanels is one partial class split over several files, but each file declares it under a different name: ChartControl, SyveFenChartView, ChartPanelView, ChartWPFControl, BaseChart. Some files implement `ChartView` and others `IChartView`. The parts don't merge into one type, so the project does not build as a single control. All parts should declare one class, `Chart`, that implements `IChartView`.

This file declares `ChartControl : UserControl, ChartView, SyveFen.Chartingg.IChart, ...`. Other partial files name the same class differently and mostly use `IChartView`. Because the names differ, the compiler sees separate classes. The explicit `IChartView.X` members and the nested helpers can't meet up with the state they use, such as `AsyncInitStateMachine`'s Owner and `ChartTemplateApplier`. I'm picking `Chart` and `IChartView` as the one name and interface. Aliasing wouldn't work, because partial classes merge only by name.

In this file I rename the class header. I also retype the `Owner` fields and locals in the nested helpers (ChartTemplateApplier, the async state machine, ChartSeriesEnumerator, the callback wrapper) from `ChartControl` to `Chart`. Every partial has to agree on modifiers and on the base class `UserControl`. The `IComponentConnector` casts and any XAML `x:Class` that points at an old name probably need checking too, along with callers that still use `ChartView`. I also have to make sure `Chart` doesn't collide with a type in the imported SyveFen namespaces. A build is the main test. A small check should confirm the control can be cast to `IChartView` and that `LoadChartAsync` finishes.